This file has picked up small readability problems that make it harder to review. Some casts convert a value to the type it already has. Some local names are misleading: the size computed from the compressed bytes in the GZip branch is called a decompressed size, sitting right next to the real declared decompressed size, and the detector count in DetectorId has an unclear name. I want these tidied so the code says what it does. Behaviour, byte layouts and results must stay exactly the same, because the parsing and serialisation here are relied on elsewhere.

Several spots read worse than they should. The two byte-valued setters near the start store `(byte)value` into `payload`, and the script parser writes `(int)int.Parse(...)`. The conversions appear to do nothing. For the setters this holds only if the property type is already byte. Dropping the cast will make the compiler confirm that, so if it builds, nothing about the stored value changes. `int.Parse` already returns int, so that cast is plainly empty.

The more misleading case is the GZip branch. There `decompressedSize` is set to `payload.Length - 6`. That is the length of the compressed data, which the comment above already says. Right beside it is `declaredDecompressedSize`, read from the two-byte header field and not used. With these two names, a reader could easily assume the buffer is sized from the declared output size. I'm renaming the local to `compressedSize` and leaving its uses as they are: the positive-length guard, the buffer allocation and the `gzip.Read` count. The read loop keeps appending chunks to the output stream, so a buffer smaller than the decompressed output is fine. I'm not switching to the declared size. That would be a change in behaviour and would rely on a header value the code currently ignores. In DetectorId, `att_count` becomes `detectorCount`. It is only the result of `NumberOfDetectors`, used for the array length and the `detectorCount * 4` byte count.

The surrounding files get the same kind of cleanup: needless uint casts go, and literals such as 35, 5 and 1 are replaced by `MaxShipVertices` and the enum members. So this file's edits fit that pass. I keep them to renames and cast removal. The unused declared size stays read, and the behaviour of dropping blocks without an "I:" id is left alone.

Because nothing should change at runtime, tests should confirm equivalence rather than new behaviour. Setting and reading back the two byte properties should give the same payload bytes at the same offsets and still flush the parent cache. Parsing a script with "I:" ids should give the same task ids. A payload with a GZip body after the six header bytes should decompress to the same bytes as before. DetectorId should return the same ids for a known payload.